When a modeling project is registered in the CEDProject table, its Type column is written as a bare 0. Readers have to know that 0 means "modeling", and the write can silently drift out of step if the project-type enumeration changes. The project type should be stored using the existing named project-type value, so the intent is explicit and stays consistent with the rest of the code.

The method that inserts the modeling project row builds a dictionary of column values. It sets Name, DisplayName and ProjectDir to the modeling project name, sets Version, and hardcodes Type to 0. The `GTCedType` enum under App_CED.DApp.CoCreate.Enum already names project kinds, and I expect `Modeling` in it to equal 0. I still need to check that before relying on it. If it does, casting it to int keeps the stored value identical and the parameterized INSERT does not change. Writing the enum value as-is would risk the SQLite parameter binding an enum object oddly, so I cast explicitly. I also need the using directive for that namespace.

While in the file, I'll tidy `DoDbMigrations` by creating the service provider and its scope in one expression, since the local variable is only used once. Disposal is unchanged: the scope is disposed exactly as before and the provider was never disposed. A test should insert a modeling project and assert that the stored Type equals `(int)GTCedType.Modeling`, which I expect to be 0. Any query that reads Type back should still match.